When the game runs with passport login, UserPassportData ignores the saved passport. Init does not restore it from PlayerPrefs, and hasLoginGameKey does not report it as the login key. Passport players lose their stored login across sessions. Passport-mode clients should restore and recognize the stored passport.

UserPassportData.Init and hasLoginGameKey both branch on GameClient.Instance.m_LoginType. At present they take the passport path (reading m_strPassPort from PlayerPrefs, or returning hasPassPort()) only when the type is Login_Normal. That is the wrong enum value for this logic. In passport mode these methods skip the passport branch, so the saved passport is never loaded and never counted as a valid key. I will switch both comparisons to GameClient.LoginType.Login_PassPort and leave the branch bodies alone. I will not invert the checks or add a second value to each condition, because the intent is plainly "passport mode uses the passport".

The else paths that Login_Normal will now hit still need a look, to confirm that normal-login players still get a sensible key check. Any other m_LoginType checks in the project that might carry the same mix-up also need a look. A test should set the login type to Login_PassPort with a stored passport key in PlayerPrefs. It should then assert that Init restores the passport and that hasLoginGameKey returns true. It should also cover the normal-login path.